The entity classes in MileLio.Entities expose `ID`, `IDPropertyName` and `HasOnePropertyID` as `[DataMember]` properties that have only getters. WCF's DataContractSerializer cannot handle a get-only data member, so serializing these entities fails. They need to cross service boundaries without errors, and callers must not be able to change these values.

Right now `ID` returns `_iDTipoProducto`, `IDPropertyName` returns the constant "IDTipoProducto", and `HasOnePropertyID` returns `true`. Each is marked `[DataMember]` and has no setter. DataContractSerializer requires a setter on a data member and throws an exception when it serializes the type. I can't drop `[DataMember]`, because clients probably rely on these values appearing in the contract. Turning them into auto-properties with backing state would let them drift from `IDTipoProducto`. An empty private setter satisfies the serializer and keeps the public surface read-only. On deserialization the incoming value is discarded, and the getter still derives the value from the real field. The static companions such as `StaticIDPropertyName` are also marked `[DataMember]`, but the serializer probably ignores static members, so I leave them alone.

The other entity classes probably follow the same template, so they need the same fix. A test should round-trip an entity through DataContractSerializer without an exception. After the round trip, `ID` should equal `IDTipoProducto`, `IDPropertyName` should still read "IDTipoProducto", and `HasOnePropertyID` should still be true.